When mobile ordering is enabled, the order line component must still find the main window's item confirmations, so that a line the kitchen has confirmed shows √ instead of K. It currently reaches the main window through a Program path that no longer resolves, probably breaking the build.

Inside the BELVANIA.Forms.Components namespace, the line display reaches the main window as Forms.Program.FrmMain. That name resolves to BELVANIA.Forms.Program. The application's Program class probably lives in the BELVANIA namespace, so the reference no longer compiles. I will qualify it fully as BELVANIA.Program.FrmMain, both in the guard and in the ItemConfirm.Select call. I prefer that to a bare Program, which would depend on namespace lookup order and could pick up a different class if one is ever added closer in. The logic does not change. It still requires MobileEnabled, a non-null FrmMain and ItemConfirm, and at least one row. It still filters on SalesOrderDetailID matching the line's GUID.

Other files probably use Forms.Program too, and I need to search for them and fix them the same way. A test should pin down both cases. With MobileEnabled set and a confirmation row for the line's GUID, flag1 becomes true. With no row, or with FrmMain null, the mark stays K.